The C# binding for the Java helper in Com.Obratra.Fieldview.Util doesn't work at runtime. When the app reads CurrentBaseUrl or HasValidToken, or calls Authenticate or Logout, the JNI method lookup fails, so none of these members can reach the Java object. These members are the app's authentication flow (signing in, checking the token, finding the base URL, logging out), so the binding is unusable until this is fixed. All four members should call through to the Java class. Their C# names and signatures, which callers already use, must stay as they are.

Each of the four members finds its Java method once, on first use, with JNIEnv.GetMethodID against class_ref, caches the id in a field such as id_GetCurrentBaseUrl or id_Logout, and then calls it. The names passed to the lookup are "GetCurrentBaseUrl", "HasValidToken", "Authenticate" and "Logout", all with a capital first letter. JNI matches method names exactly, and the Java side probably follows normal camelCase, so these lookups cannot resolve. The lookup strings use C#-style capitalised names rather than Java's camelCase, and that is where the bug comes from.

The fix is to use the lowercase Java names in the lookup strings: getCurrentBaseUrl, hasValidToken, authenticate and logout. The JNI signatures stay unchanged, since the parameter and return types already appear correct. Nothing else about each call changes: the cached-id pattern, the GetString conversion with TransferLocalRef, the NewString for the string argument, and the CallBooleanMethod and CallVoidMethod paths. I also won't rename the C# members, because callers depend on them. Another copy of this binding, the nullable-annotated variant with the same members, has the same four lookups and needs the same renames so the two don't drift apart. I should also check whether other generated bindings in this namespace made the same casing mistake.

A test should build the binding against the real Java class and call each member. Reading HasValidToken and CurrentBaseUrl on a fresh instance should return a value, and CurrentBaseUrl should come back null when Java returns null. Logout should return cleanly, and Authenticate with an Activity, a string and an int should reach Java without a method-not-found error. The point to pin down is that each lookup resolves on the first call.